The activity log control is tied to the campaign. It reads, adds, deletes and exports entries through Campaign.Dataset.Log and saves the whole campaign to myCampaign.xml after every change. So the log only works when a campaign is loaded. Open and Save are empty, ErrorMessage returns nothing, and the ItemAdded and ItemDeleted events are never raised.

The log should stand on its own. It should keep its entries in a CSV log file, defaulting to Activity.csv in My Documents. It should be able to open that file, save it and export all or selected entries. It should also record program events such as errors. Failures should be reported through ErrorMessage.

Right now control_Log holds a public Campaign field and does everything through it. The duration rollup sums every row of Campaign.Dataset.Log. Add pushes a LogDataRow into the table, calls AcceptChanges and then Campaign.SaveToIsolatedStorage("myCampaign.xml"). Delete calls FindByID(theID).Delete() for every ID. Export hands off to Campaign.LogManager.LogRecordExportList. Open and Save have empty bodies, the ErrorMessage getter is empty, and nothing raises ItemAdded or ItemDeleted even though the control declares them. Display_Items builds its own ListViewItem from dataset columns such as Author, Rating and Subject. Display_Item, for a single record, reads cls_LogRecord properties like .Type, .Author and .Notes. Those are the same fields the dataset row has.

The cause is the coupling to a campaign. I want the control to own its entries: an ArrayList of cls_LogRecord, oldest first, backed by a CSV file. The file name defaults to cls_LogRecord's DefaultLogFileName. Each record already knows how to write itself: WriteActivityRecord appends, and there are ToCSV and ToCSV_Header. So the format belongs to the record class and the control does not define its own.

Add with SaveNow appends just the one record. That avoids rewriting the file on every entry. Delete rewrites the whole file through Save. Save is simply Export to LogFileName with no ID filter. Export takes an optional IDList, so the export button can pass SelectedItemIDs() directly. With no selection the list is probably empty, and an empty list means export everything, which keeps the current behaviour. I also add an overload taking Type, Message and Details, so program errors can be logged as entries with Type as the activity.

Open reads the file with TextFieldParser, with quotes enabled. A missing file is an empty log, not an error. I skip rows that have fewer than seven fields or whose second field is not a Guid; that drops the header row. Malformed lines are skipped one at a time so they do not abort the read. The date field is applied only when IsDate accepts it, otherwise the entry keeps Now. An IO failure sets m_ErrorMessage and returns False. Delete walks the list backwards, so removing entries does not shift the indices still to be checked. Matching is on ID.ToString. For that to work, the list item's Tag must be the ID as a string, and I set it that way in Display_Item.

Display_Items now just calls Display_Item for each record. That leaves one place that builds rows, and it must still fill thirteen columns with the date at index 2, because grouping treats column 2 as a date. The record only has Activity, EntryName, EntryDuration, EntryDate and EntryComment. I put Activity under Type, EntryComment under Notes and EntryName under Name, and leave the other columns blank. The rollup sums EntryDuration with TryParse, so an unreadable duration adds zero. Its comment still holds: the average divides by the displayed count, not by the record count.

The namespace moves from Library to MinoNix, so callers and the Interface_Log implementation need checking. Anything that sets control_Log.Campaign or relies on the log going into myCampaign.xml has to change. The file now needs System.IO and System.Text in scope, and I still need to check whether project-level imports cover them. Tests should cover these cases:
- A round trip of Add, then Open, should restore the ID, date, duration and comment.
- The header and broken lines should be skipped.
- A missing file should give an empty log with Open returning True.
- Delete should remove only the listed IDs and rewrite the file.
- Export with an ID subset should write the header plus only those rows.
- A write failure should set ErrorMessage and return False.